The service items control misbehaves when it is hosted outside the original VM executable, for example on the new master service items screen and the service templates screen. When the host process path does not contain "VM", the control never sets itself up. Choosing "new" leaves the previous item's description, type and schedules in the form. Selecting a row by index always selects the first row. Switching rows can also hand back a stale item. The control should initialise in any host, clear to sensible defaults, and always report the item that is actually selected.

Right now the ServiceItemsViewControl constructor calls initialize() only when Application.ExecutablePath contains "VM". That is a crude check, probably there to tell the designer or a test host apart from the real program. Any other host, such as the new VehicleManager views or an xUnit test runner, gets a half-built control. I'll call initialize() unconditionally. I still need to confirm that initialize() does nothing that breaks at design time. ClearServiceItemEntries is empty today. MasterServiceItemPresenter.newServiceItem relies on it, so a new entry inherits the previous values. I'll clear txtDescription, set cboType to no selection and switch DisplayScheduleSettings on. I'll also reset ServiceDueSchedule and ReminderFrequency to fresh default objects and set ReminderFrequencyOdometer to "500".

The row-selection helper ignores its index argument and always selects Items[0]. That is a plain bug, and the fix is to use index.

The selected-service-item getter compares SelectedItems[0].Index with the cached selectedindex. Indexes shift when rows are added or removed, and those are exactly the kinds of updates the presenter pushes through AddServiceItem and RemoveServiceItem. A matching index can therefore return the wrong cached item. The else branch also builds a new ServiceItem without storing it, so the cache never follows the selection. I'll compare the row's Text with selectedserviceitem.ServiceItemId, formatted with InvariantCulture, and assign the new item to the cache when returning it. selectedindex still gets updated, in case other code reads it.

Tests should pin down a few things. The control must initialise under the test host. After new, the description must be empty, the type unselected and the reminder odometer "500". Selecting a row by index must select that row. After a row is removed and another is selected, the getter must return the item whose ID matches the selected row.